When rows are read through the data provider, any column that falls to the default branch comes back as an empty value of the right kind instead of holding the data that was read. Uploading cases from a device to a park, or downloading filtered cases, therefore loses field values. Such columns should carry the actual values.

In both row-building loops, the default branch of the column-type switch calls DataRecordHelper.CreateValue(item) and adds the result to blaiseDataRow. Other branches create a value and then set it explicitly, for example setting an IDataValue<decimal> from Convert.ToInt64(item). The default branch does no such assignment. Going by the ported tests, where uploaded and downloaded names must round-trip, CreateValue probably returns a value of the right kind but does not fill it. I want to confirm that in the helper. The effect is that these columns arrive empty.

I will keep the fix local to the default branch in both places rather than change CreateValue, since other callers may rely on getting an empty value back. After creating the value, I check whether it is a decimal, string or DateTime value and assign the item through the matching Convert call. Any other kind stays as CreateValue leaves it. Null or DBNull items need checking, because Convert.ToDateTime(DBNull) throws. A test should upload and download a few cases and check that field values such as names survive the round trip.